ConEx.DotProgress has accumulated several redundant parameters for the same thing. Dot size can be given as dotCount, flushCount, singleLineThreshold or batchCount. Dot colors can be given as color/backgroundColor or dotColorFg/dotColorBg. The per-batch callback can be given as doAction, flushHandler or onBatch. Callers mix these, which makes the API confusing and calls hard to read. I want one name for each concept, and every caller should use it.

Today DotProgress takes many overlapping optional parameters. It picks the per-dot count from dotCount, then flushCount, then singleLineThreshold, and falls back to batchCount. It prefers dotColorFg/dotColorBg over color/backgroundColor. It packs doAction, flushHandler and onBatch into an array that RunAll invokes in turn. Keeping all these aliases means every caller can pick a different spelling. I am reducing the signature to batchCount, onBatch, dotColorFg and dotColorBg, with the other delegates unchanged. Because only one batch callback remains, Progress can take a single Func<bool>? and call onBatch?.Invoke() ?? true, and RunAll goes away. I am not leaving the old names in place as obsolete overloads, because that would keep the ambiguity alive.

Removing parameters breaks every call site that uses the old names. In this builder that means replacing color/backgroundColor with dotColorFg/dotColorBg on all three DotProgress calls. Other builders need doAction changed to onBatch and dotCount or singleLineThreshold changed to batchCount. Any remaining uses elsewhere in the project still need to be checked. The three-argument overload also has to pass null where it currently passes an empty array. A test should pin down that onBatch runs when seqNo is a multiple of batchCount. It should also check that a false return from onBatch stops progress, and that delegateFinally runs when final is true.